The developer report of the download-shop links prints its header date ("Download-Shop-Links vom …") through the culture date formatter without saying which date form it wants. It should pick its form deliberately, the same one the per-shop lines below it use, so the whole report reads consistently.

Right now the report builder writes a line of 64 '=' characters, then the header with gV.CultStr(System.DateTime.Now) upper-cased, then the shop count, then each cUrlConfig's DevInfo. The per-shop DevInfo formats its creation and last-change dates with the same one-argument CultStr call. The date overload of gV.CultStr is getting a boolean that callers pass explicitly. I have not confirmed what false selects, probably a form without some extra detail. Either way, every date in this report should use the same form.

So I pass false in the header and also in cUrlConfig.DevInfo for mtDateCreated and mtDateChanged. I will not keep a one-argument overload for this call, because then the choice stays hidden. Other callers of CultStr with a DateTime still need a look to see whether they need the flag too. A test should check that the header date and the per-shop dates come out in the same form, and that upper-casing the header still works on the formatted date.